When a well curve is edited in the point editor and saved, the stored minvalue and maxvalue can come out wrong. If the curve has no null marker, points without a value are not left out of the range. If the marker is a decimal such as -999.25 and the user runs a decimal-comma culture like German, the marker is not filtered out either. The range should cover only points that actually have a value, in any culture.

When the point editor commits, it writes count, start and end to the curve row. It then sets a RowFilter on the DataView so the value column excludes the null marker, and sorts by value to take the min and max. The filter text is built as column "<>" plus m_Row["nullvalue"].ToString(). A DBNull marker turns into an empty string, which leaves a malformed or useless filter, so rows with no value are not excluded. Under de-DE, -999.25 prints as "-999,25", and DataView expression syntax always wants a dot, so the filter breaks there too. My plan is to branch on DBNull: with no marker, filter on the value column being IS NOT NULL. Otherwise, format the marker with Convert.ToString and InvariantCulture. I prefer this to an ad hoc string replace of commas. The existing behaviour, where minvalue and maxvalue keep their old contents when every value is the marker, stays as it is.

For the test, I write the GR curve and load row 1000005. I reset minvalue and maxvalue to 0 and clear points. Then I open WellCurvePointEdit, add a row with tBtnAdd and press btnOK. I run this twice: once with a DBNull marker under the current culture, and once with -999.25 under de-DE. Both times it should give count 4, minvalue 45 and maxvalue 88. The original culture is restored in a finally block.